When the puzzle selection modal opens and its request for the puzzle list fails, for example because the game server cannot be reached, the modal should close on its own instead of staying open and empty. This behaviour needs a regression test.

This is a test-only change. The player is signed up on DPuzzle through GameHarness, and then the PuzzleSelectModal prefab is instantiated from Resources with the component attached. The test should fail its list request in a realistic way, so I point GAME_API_HOSTS at a local port where nothing listens. That way the real request path is exercised, not a stub. I swap the variable only around Initialize and the following Settle, and I restore it in a finally block so later tests still reach the real server. The signup and the first Settle run before the swap because they need the working host.

The assertion uses Unity's overloaded equality on modal == null. That pins down that the GameObject or component has actually been destroyed, not just hidden. The modal's failure handling still needs a look to confirm it destroys itself rather than only deactivating.